RegistrarTipos is async void, so the caller gets control back before the scheduler is set up and the remaining registrations finish. Any exception it throws is lost instead of reaching the caller. Type registration should complete fully before startup continues.

Right now RegistrarTipos is declared async void and awaits RegistrarAgendador partway through. At that first real await it returns to its caller. The registrations that follow, such as the RegisterMany of EldavoAppCenterLogger on the DryIoc container, then run later on whatever context resumes. Startup code can therefore resolve services that aren't registered yet. A failure in the scheduler setup can't be observed either, because async void has no Task to surface it.

I'd rather not make the method return Task. That would mean updating every caller to await it, and registration callbacks in a DI bootstrap are usually synchronous, so the method stays void. It will block on RegistrarAgendador with GetAwaiter().GetResult(). Because this runs on the UI thread during startup, blocking risks a deadlock if the inner await tries to resume there. So the await on factory.GetScheduler() inside RegistrarAgendador gets ConfigureAwait(false). Any other awaits inside RegistrarAgendador probably need the same treatment, and that still needs a check. A test should confirm that the scheduler and logger registrations can be resolved as soon as RegistrarTipos returns, and that a failure during scheduler setup propagates to the caller.